The lambda parameter `uo_` in the option-matching queries of the form builder's selection component is cryptic and inconsistent with the naming used elsewhere in the UmbracoForms blocks. I want it renamed to something readable, alongside the other small readability cleanups in this area. Behaviour must stay exactly the same: the same option gets matched and checked.

Three places in this component pick the current selection from `umbracooptions` by comparing each option's `Value`. The first compares against `SelectedValue.Value.ToString()` in `OnParametersSetAsync`. The second re-resolves the previously selected value when `SelectedValue` is blank. The third uses `field.Settings.DefaultValue` in `OnInitializedAsync`. All three name the lambda parameter `uo_`. The name is unclear and says nothing about what is being iterated. The cleanup elsewhere in the same area renames the `SelectedOption` loop variable to `option`, so `option` is the natural choice here. It keeps the blocks consistent.

This is purely a rename. I am not touching the `Where(...).FirstOrDefault()` shape, even though `FirstOrDefault(predicate)` would be shorter. Folding in a structural change would blur a review that should be trivially behaviour-neutral. The null-on-no-match semantics, noted in the existing comments, stay as they are. The new name must not shadow any other identifier in these methods, which I still need to check. Existing tests that check which option ends up selected from a default, an explicit value, or a previous value should pass without any change.